Several names in the code say the opposite of what the code does. A local called client_pt holds screen coordinates, a method called ReleaseTrailHandle adds a reference, and FindMapLeftmost returns the rightmost node. Comments now have to warn "despite the name." Rename them so each name states what the code does, with no change in behaviour.

In HandleMenuOpening, the local client_pt is filled from MousePosition, which is in screen coordinates. The same value goes to Module1.IsPointOverHeader and then, re-read from MousePosition, to mHeaderContextMenu.Show. The comment above it says the name is wrong and that both the header check and Show take that value. I'll rename the local to screen_pt and shorten the comment to state plainly that MousePosition is screen coordinates. I'm keeping the second read of MousePosition before Show, because the goal is naming only and changing which point is passed is outside that. The other renames follow the same idea: ReleaseTrailHandle becomes RetainTrailHandle and FindMapLeftmost becomes FindMapRightmost. Each caller is updated and the "despite" wording is dropped from its comment.

Behaviour has to stay identical, so there is no new logic to test. It is worth searching the rest of the project for any remaining callers of the old method names. A quick manual check should confirm that right-clicking the header still opens the header menu and cancels the normal one.